When a Braintree charge actually goes through but its response never reaches us, a later cancel on that order reports it as cancelled instead of already resolved. A real charge is then left unrecorded. Cancel should notice the transaction and report it as already resolved, with its transaction id.

Today CancelPaymentAsync checks _orders.FindAsync first. If a pending order exists, it removes the order and returns Cancelled. Only after that does it ask FindTransactionAsync. That order of checks assumes a pending order means nothing was charged. The assumption fails when ChargePaymentMethod succeeds at Braintree but the answer is lost: the charge throws, the pending order is never cleared, and cancel then throws away an order that has a real transaction behind it. I want to look up the transaction first and only treat a pending order as the buyer walking away when no transaction exists. The NoOpen and AlreadyResolved branches already key on the transaction, so they can stay as they are. The cost is one extra lookup on a cancel that finds a pending order and no transaction, which I accept.

To test this, TestPanel needs a handler that passes each request through to Braintree but loses the response for a named operation. The test should pin down three things: the pay call fails with ConnectionFailed, cancel returns AlreadyResolved, and cancel carries a non-null TransactionId.